The cash-play big-pot policy class is named with a typo, "BitPot" instead of "BigPot". This is confusing next to its interface, IBigPotPolicy, and makes the class hard to search for. The class should be renamed to the correct spelling, and every place that constructs it for the cash reports should be updated so the project still builds and the reports behave exactly as before.

The cash reports collection sets up three ReportViewModel instances: results, rooms and initial stack size. Each one gets a new BitPotPolicyByPotSize as its big-pot policy. The class implements IBigPotPolicy, and its doc comment describes a big-pot rule for cash play measured in big blinds. So "Bit" is just a misspelling of "Big". I'm renaming the class to BigPotPolicyByPotSize and moving it to a file that matches the new name. I'm doing a clean rename rather than leaving an alias or a deprecated subclass, because an alias would keep the typo alive.

Once the class is renamed, the three constructor calls in the cash reports have to use the new name or the build breaks. Their other arguments (the false flag, the sorters, the row title converter) stay as they are. Before finishing, I should search the whole solution for any remaining "BitPot" references, including tests, tournament report setup and XAML. No behaviour changes, so a successful build is the main check. A test that builds the cash reports and confirms each one uses a BigPotPolicyByPotSize would catch a missed reference.